The host harness that builds paddles and the ball is more elaborate than the driving script needs. It offers per-paddle key choices, gives player two the arrow keys, and pre-tags the ball. Every paddle should get the same A/D setup, the ball should be created plain, and the script should hold only D.

Right now `Paddle<T>` takes `left` and `right` key parameters, defaulting to A and D, and writes them into `keyLeft` and `keyRight` through `Set`. The script passes LeftArrow and RightArrow for `Player2Control`, then holds both D and LeftArrow so each paddle sees its own key during `FixedUpdate`. `Ball()` also creates the object with tag "Ball". I want to drop the parameters and hard-code A/D in the `Set` call. Keeping optional parameters would be harmless, but this script is probably their only caller, and one fixed configuration is easier to read.

With both paddles on A/D, holding just D should reach both through the same `keyRight` field. I still need to check that `Player2Control` actually reads those fields. I also need to check whether anything compares the ball's tag against the paddles' "Ball" `Tag` value, because an untagged ball could change what `FixedUpdate` or collision handling does. A test should check that both paddles run `FixedUpdate` with D held without `Set` failing, and that `sound` ends up on the first paddle.